The data-access helpers now expect each query to say which account (database) it runs against, and an empty account name means the default one. Several reads in this data-access class still call the table-fill helper the old way without an account. These are the fingerprint, face and palm template lookups in UsersFP and the EntriesWorkFlow listing. They need to be brought in line so the class builds against the account-aware helpers and these lookups keep returning the same rows from the default database as they do today.

Today these methods build a SQL string and hand it to eTime_FillDataTable with just the string and the target DataTable. The template lookups filter UsersFP by EmployeeCodeInDevice. Depending on the method they also filter by BioType ('FP' or null, 'Face', 'Palm') or by a DeviceId list. Each one then walks the rows into a StringBuilder. The workflow method loads all of EntriesWorkFlow and then adds CompanySName and DepartmentSName columns. None of them has any notion of which account the query belongs to.

The data-access layer is moving to helpers that take an account name right after the SQL. Much of the new DAL code does this, for example GetEmployeeUserFPs and GetTrainingNameByTrainingScheduleSlotId pass "" there, and GetEscalateAfterDays passes a caller-supplied AccountName. TeamDAL calls eTime_FillDataTable with the SQL, "", the table and one more "". So the fill helper now takes the account as its second argument. I still need to check what that fourth argument is and whether the three-argument form I'll use here exists in the form I expect. These call sites have to follow that shape.

The code suggests another option: thread an AccountName parameter through each of these public methods, as LoadReportingManagerEmployeeIdsDataTable does. I'm not doing that. These methods take only EmployeeCodeInDevice (or device ids), and widening their signatures would ripple into every caller for no gain, because they have always read the default database. Passing "" keeps behaviour unchanged and matches how the sibling UsersFP readers already call the helpers. I'm leaving the SQL text and its EscapeSqlText/SqlIntegerList construction exactly as it is. Only the call shape changes.

The main edge case is what "" means inside the helper. I'm relying on it resolving to the default connection, and that mapping still needs a look in DatabaseGlobal. Other files probably have the same old-style calls and need the same treatment, and those also need checking. A test should pin down that each template lookup returns the same concatenated output for an employee with FP, Face and Palm rows as before. The FP lookup should still include rows with a null BioType. The DeviceId-filtered face lookup should exclude other devices. The workflow table should still come back with the two extra name columns.